When a request arrives with no query string or body, the smart card controller endpoints still fail with a NullReferenceException, even though each one calls its parameter's default-initialization helper first. Requests that leave out their parameters should be served with defaults: an empty Session, and the other defaults each helper sets.

Each action receives its bound param, which model binding leaves as null when nothing is sent, and then calls a static InitializeDefaultProperties helper on it. The helper checks for null and assigns a new instance, but it gets the reference by value. The new object is assigned only to the helper's local copy and is lost when it returns. The action still holds null and fails as soon as it reads param.ReaderName, param.Data or similar. I could have each helper return the instance and assign it at the call site, but taking the parameter by ref is the smaller fix and keeps every call shaped the same.

Changing the signatures means every caller must pass ref param or the build breaks. That covers this controller, the Obvilin, ObvilinNfc and JaldeZo controllers, and the MethodParam and WriteToSmartCardWithSerialNumberParam helpers. Remaining callers elsewhere still need a look. A test should call each endpoint with a null param and check that it does not throw and that Session ends up as an empty string.